The resumable download in DownloadHelp1.run cannot be stopped while it is transferring data: it keeps reading until the response ends, even after a stop is requested. Also, if opening the target file throws, the error is not caught and recorded in err. Both should be handled.

Right now run opens the FileStream before the try block. It appends to an existing file or creates a new one, and only then enters the try. An exception from opening the file, such as the path being locked or inaccessible, therefore escapes the catch. It never gets logged or stored in err. The read loop checks only nReadSize > 0, so the isRun flag has no effect once the download is running.

I'll move the file opening inside the try, so every failure goes through the same Debug.Log plus err path. fs then has to start as null, because the catch can now run before fs is assigned. The catch should close fs only when it is not null, otherwise it would throw a NullReferenceException of its own. Adding isRun to the loop condition lets the thread leave between 512-byte reads. Stopping mid-transfer leaves a partial file, and that is fine because the next run resumes from its length. I should still check that the code after the loop closes the streams on that early exit.

Tests should cover two cases. Setting isRun false during a transfer should end the loop and leave the file resumable. An unopenable StrFileName should set err instead of throwing.